On the Report screen, exporting the report settings to an .xls file and then importing that same file does not reliably bring back each report's linked VIDs. A report with linked variables should come back after the round trip with the same links. Both steps should also log "[Report] The Report settings are exported." and "[Report] The Report settings are imported. count : 1." so users can see that each step happened.

The ReportViewer has export and import toolbar buttons. For each report, the linked VIDs are kept in SubVIDs2, and an existing test already checks that list directly after VIDs are dropped onto gridControl_LinkedVID. I suspect the export writes the RPTID and name but drops or garbles the linked VID column, or that the import reads that column back wrongly. Either way, the links are lost after a round trip. I need to check both the writer and the reader in the viewer's export/import code and make them agree on a single column format for the VID list.

The test should pin the whole round trip. It adds RPTID 10, links EcvList[0] and EcvList[2], exports to a temp xls, and answers No to the follow-up dialog. It then clears RptidList and imports the same file. After that, SubVIDs2 for report 10 should be exactly 1 and 3, in that order. The test should also check that both log lines appear, with the import line giving count 1.